Pressing the back key as soon as the hangar opens should quit the app, because the main menu is the panel on screen then. Today the first back press does not quit. The menu should handle the back key whenever it is the top panel.

The hangar test covers the back key only after a settings round-trip. It opens and closes settingsScreen, then checks that Escape brings mainMenuPanel back without quitting, and that a further Escape sets Application.quitRequested. It never presses Escape on a freshly entered hangar, so the first-arrival case goes untested. In the scene setup, mainMenuPanel is added active. It probably claims the back key before the hangar's Start takes it. That leaves the hangar, not the menu, on top, so the first press does not reach the menu.

I'd rather not reorder registration code or have the hangar pass the key along. Instead I'll build mainMenuPanel inactive and let the hangar's Start show it after taking the back key, so the menu sits on top. I still need to confirm that Start actually shows the panel. The test should first call Play.ToHangar, press Escape and assert a quit. Then it re-enters the hangar and keeps the existing sequence, so the check that the menu stays open without quitting still holds.